When an approved leave is cut short by a newly assigned leave of the same type, the employee's balance is not corrected. For example, with an approved CL from 3 to 5 March, assigning a new CL from 5 to 6 March should leave the employee using 4 of their 10 CL days: 3 and 4 March from the old leave, 5 and 6 from the new one. Today the overlapping day is not returned to the balance, so the employee loses a day. The overlapping day should be given back.

In the data access layer, CheckEmployeeLeaveEntry walks the existing entries that collide with the new leave. For some of them it adds days back to EmployeesLeavesBalance. The case of an approved leave that starts before the new one and ends inside it falls through with nothing returned. GetEmployeeReplacedLeaveDays, which works out the days given back for the new leave, leaves this case out on purpose: its query has the extra filter "LeaveDate>=? or ToDate>?", and its summary says such a leave is excluded. The balance check and the real update therefore agree with each other, but both are wrong for a cut leave.

I plan to add a branch to the loop. When the existing entry is approved and the new one is approved, it returns the days from the new LeaveDate to the existing ToDate. The count comes from CommonFunction.GetLeaveDays with the old entry's LeaveStatus, so half-day statuses are probably handled the same way as elsewhere. The update is keyed on the year of the old entry's LeaveDate, as the neighbouring branch does. If the new leave is not approved, nothing is returned, because nothing new is taken. I also need to drop the exclusion filter and its comment line from GetEmployeeReplacedLeaveDays so the balance check counts the returned day. It already clips each leave to the new leave's dates.

The test should start with balance 7 (10 less the 3 approved days), assign CL for 5 to 6 March, and check the balance is 6. That is 7, plus day 5 given back, minus the 2 new days.